In the menu's arcade-location loop, the per-location score is held in a variable named `tempScore`. The name says nothing about what the value is. It is read from `arcade_scores_location_` + i, added to the total, and shown in the highscore phrase. A clearer name would make the loop easier to read and maintain, with behaviour staying exactly the same.

For each of the four arcade locations, the loop fetches the stored score with `GameStatistics.getValue("arcade_scores_location_" + i)`. It adds that score to `allScore`. If the location is unlocked, meaning `allUnlocked` is set or `currentLevel >= 2*i + 2`, and the score is greater than zero, it builds `lockPhrases[i]` from the highscore prefix string plus the score. The value is not temporary in any real sense. It is the location's stored score and is used three times, so `tempScore` hides its meaning. I'm renaming it `locationScore`, which matches the "arcade_scores_location_" key and the surrounding comments about locations.

This is a pure rename inside a local scope. The unlock condition, the `> 0` check, the string building and the accumulation into `allScore` all stay as they are. I still need to check that no other variable in that method's scope is already called `locationScore`. No test should change. Existing checks on highscore phrases and `allScore` should still pass unchanged.